In this KC152 test case, the measurement settings withhold coarse time assistance (CoarseTimeAssistanceNotAvailable) even though the test description calls for coarse time assistance. The device should get coarse time assistance and nothing more, so the test runs the conditions it claims to.

Right now the KC152 settings set TimeAssistanceType to GnssTimeAssistanceType.CoarseTimeAssistanceNotAvailable. The comment above it admits that this contradicts the description, which names coarse time assistance. The test is probably measuring under the wrong assistance condition, so its results do not match what it claims to verify. The fix is to select GnssTimeAssistanceType.CoarseTime and to reword the comment so it says that only coarse time assistance is given. The neighbouring settings stay as they are: the 20-second LPP QoS response time, sending the ETC reset, single-shot reporting and no sigma evaluation.

I prefer the coarse-only value over any stronger assistance option in the enum because the description names coarse time and nothing finer. I still need to check how the rest of the measurement flow reacts to CoarseTime. For example, I should see whether the assistance data builder needs a reference time, since the scenario date and time would then matter. A test should confirm that the generated settings for this case carry TimeAssistanceType equal to CoarseTime.